Faction checks in the combat view code compare a unit's `Faction` against many different `UnitFaction` members for the same side: Controllable, HUMAN, SpaceMarine, TERMINATORS, Player, RedForces, and Enemy, ALIEN, Genestealer. The two sides should be named consistently as Faction1 and Faction2 everywhere, so each check clearly refers to one side.

In this turn event view, two places branch on `UnitFaction.Controllable`. The first sends a direct, unforced `turnAction` in `GamePhase` through `SoldierMoveHandler.TerminatorTurn`. The second turns a `Turn180` into two 45-degree steps in a random direction. Other views compare the same player side against HUMAN, SpaceMarine, TERMINATORS, Player or RedForces, and the opposing side against Enemy, ALIEN or Genestealer. These are overlapping names for the two sides. I'm settling on Faction1 for the controllable/marine side and Faction2 for the other. I'm keeping each comparison's direction as it is rather than adding new helpers, so the behaviour stays the same and only the names change.

Here both checks become `Faction1`. The same rename has to happen in every file that uses the old members, including adding `using Game.Model` where needed. The enum itself probably needs a look so any leftover aliases can be removed. A test should confirm that a Faction1 unit still takes the `TerminatorTurn` path and still gets the two-step 180-degree turn.